Three problems in the equalizer control. First, every redraw allocates a fresh back-buffer bitmap and never frees the previous one, so memory grows with each paint. Second, assigning VisibleList with every channel shown turns AllByPass on, so callers and demos must switch it off by hand afterwards. AllByPass should be on only when no channel is visible. Third, pressing or releasing in code with CallMouseDown/CallMouseUp lands right of the intended spot, so code-driven presses miss the point they aim at.

In both places that rebuild the back buffer, the code disposes grpBuff and then creates a new Bitmap for bmpBuff, but the old bmpBuff is simply dropped. A GDI bitmap holds unmanaged memory, so dropping it and waiting for the finalizer is a leak on a path that runs on every draw. Disposing bmpBuff right after grpBuff and before reallocating fixes it. The order matters: the Graphics is built on the bitmap, so it goes first. The null-conditional handles the first draw, when there is no buffer yet. A test can hold the old bitmap, force a paint through DrawToBitmap, and check that reading Width on the old one throws ArgumentException, which is what a disposed Bitmap does.

The VisibleList setter sets AllByPass to false only if some value is false. That means a list with every channel visible flips AllByPass to true, which is backwards. SetAllVisible(false) is the case that means "all bypassed", so the check should be whether any channel is true. With that fixed, the extra `eq.AllByPass = false` lines in the test helper and the demo become redundant. I'll remove them, and the test asserts AllByPass is false right after construction. An empty dictionary still yields true, which matches "nothing visible".

CallMouseDown and CallMouseUp build MouseEventArgs with X = _tableLeft + x. The y value is documented as a 0–1 fraction mapped into the table. But the callers pass x as a pixel position already in control coordinates, the same x a drag drops a point at, so adding _tableLeft shifts it twice. I'll pass x through unchanged and leave the y mapping as is. The test presses at a dropped point's x and the inverse-mapped y, and expects EqPressed to report that item.